The runtime library's public namespaces have been reorganised. The shared runtime types and helpers (TClass, TObjectHelper, TAliasType, LongBool and similar) now sit directly in Elrevia.Delphi, not in Elrevia.Delphi.System. Unit-level routines such as GetHelper and BytesOf moved from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The component-site code in Elrevia.Vcl.Classes still uses the old fully qualified names, so it no longer compiles against the current runtime. It needs to reference the new locations and keep exactly the same behaviour, so the VCL assemblies build again.

The component-site class in Elrevia.Vcl.Classes refers to the runtime entirely through fully qualified names. When it adds a named component, it fetches the TComponentHelper through Elrevia.Delphi.System.Unit.GetHelper and sets Name on it before calling Add. A comment there says the child must already carry the name when the owner takes it in. The nested TInstance class derives from Elrevia.Delphi.System.TClass. The block of object-protocol members forwards every call to Elrevia.Delphi.System.TObjectHelper: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The return-attribute annotations on ClassType and ClassParent also name Elrevia.Delphi.System.TAliasType and Elrevia.Delphi.System.TClass.

The runtime no longer exposes those names. The class-level types now live directly under Elrevia.Delphi, and the unit routines live under Elrevia.Delphi.Units.System. The other VCL sources I am updating at the same time, such as the customize dialog, menus and form container, show the same mapping. Their calls through Elrevia.Delphi.System.Unit become Elrevia.Delphi.Units.System, and their Elrevia.Delphi.System.TObjectHelper, TAliasType and LongBool references become Elrevia.Delphi.TObjectHelper and so on. Those files also used oddly named class-reference types, and those now become Elrevia.Delphi.ClassReference. Every reference in this file breaks for the same reason, and the fix is purely about names.

I could add a using directive or an alias for the old namespace to keep the edit small. I am not doing that, for two reasons. First, the file refers to the runtime through fully qualified names and to the BCL through global::-prefixed names, so mixing in a using would be out of place. Second, a short name like System inside Elrevia.Vcl code would risk clashing with the BCL System namespace, and that is exactly what the global:: qualifiers already guard against. I am also leaving the base type of TInstance as Elrevia.Delphi.TClass, which is what the attributes here keep naming. I am not switching it to ClassReference just because the other files use that for ClassType's return type. Whether TClass and ClassReference are the same thing under two names, or separate types, still needs a look in the runtime. Changing the return type here would change this class's public signatures, and that is beyond a namespace move.

One edge to watch is GetHelper. Its result is cast with as TComponentHelper and dereferenced directly, so a null from the new location would throw just as before. I am not adding a guard. The behaviour should stay identical: only the path is changing, and the call order still sets the name before Add.

Beyond this file, I need to sweep every other generated VCL source for leftover Elrevia.Delphi.System. and Elrevia.Delphi.System.Unit. prefixes. That includes anything that mentions the class-reference type, because one stale reference fails the whole assembly build. I also want to confirm that Elrevia.Delphi.Units.System is a class exposing GetHelper as a static member, and not a namespace. The call sites treat it the same way as the old Unit class.

For testing, the main check is that the assembly compiles against the reorganised runtime. After that, a small runtime test should pin down the behaviour. Adding a component through the site should leave its helper Name set to the given name. ClassName, ClassParent and InheritsFrom on a TComponentSite.TInstance should return what they did before the rename. That confirms the forwarding still reaches the same TObjectHelper implementations.